The recurrence-expansion code in the ICS parser is hard to follow because some names don't say what they mean. The window's lower bound is called just `window` next to `windowEnd`, so it isn't obvious that it is the start. The flag that marks a weekly rule with a BYDAY list is called `isPeriodicRule`, which suggests any repeating rule. Please give these clear, accurate names so the filtering conditions read correctly. This is a naming cleanup only: which meetings are produced for any calendar must not change.

`Expand` takes a lower and an upper bound for the query window as `window` and `windowEnd` and passes both on to `ExpandRecurrence`. A non-recurring event is dropped when `start > windowEnd || end < window`, and the comment says both ends are inclusive. In the recurrence loop an occurrence yields a meeting when it isn't skipped and `occurrence + duration >= window`. With `window` paired against `windowEnd`, a reader has to work out that it means the start. That is easy to misread as a span or as some window object, and it makes off-by-one reviews of these inclusive comparisons harder than they should be. I'm renaming the parameter to `windowStart` in both methods. Every comparison keeps the same operator, so behaviour stays the same.

The second misleading name is `isPeriodicRule`. It is true only when `freq` upper-cased is "WEEKLY" and `ByDayWeekdays` returned at least one weekday. Every RRULE is periodic, so the name hides the real condition. The neighbouring comment already says BYDAY is used only with WEEKLY and that other frequencies emit the cursor alone. `isWeeklyByDay` says exactly that. It gates two things: aligning `cursor` to the start of the local week of `start`, and choosing between projecting each BYDAY onto the cursor's week and taking the cursor alone. Both uses get renamed. I thought about turning the flag into a small helper, but a local boolean whose name matches its expression is enough, and adding a helper would only spread the logic further.

All of these are locals or parameters of private methods, so no callers outside the class need to change. The call from `Expand` into `ExpandRecurrence` just passes the renamed argument. I'll rebuild to catch any leftover reference to the old names. The comments already talk about "the window start" and "before the window", so after the rename the code and comments agree. Related clarity renames elsewhere, such as the sleep-window helpers, are separate and don't affect this file.

Since nothing should change, the existing tests are the main check. It would still help to pin down the boundary semantics the names now describe. A single event ending exactly at `windowStart` is kept. One starting exactly at `windowEnd` is kept. A recurring occurrence whose end equals `windowStart` produces a meeting. A WEEKLY rule with a BYDAY list emits every listed weekday on or after the original start, while a DAILY rule with BYDAY ignores it.